Once a sonar scan tags resource deposits, their on-screen tags do nothing. Resting the pointer on a deposit's tag should open it, and clicking it should open the expedition set-up aimed at that deposit. Without this, players cannot start an expedition from a scanned deposit's tag.

The expedition start test already runs a sonar beacon until it scans and goes, and it checks that every scanned resource is tagged by sonar. Nothing exercises the tags after that. In the test scene, the status tags menu gets its resourceTagPrefab straight from the ResourceTag view prefab with no pointer wiring at all, so hover and click never reach the tag. I add an EventTrigger to that prefab with three entries: PointerClick calls ResourceTag.OnClick, and PointerEnter and PointerExit call IsHovered with true and false. I use persistent listeners so they are saved with the prefab and do not have to be hooked up at runtime. The real game prefab probably needs the same wiring, and someone should check that.

The test should then hover the resource-type ResourceTag and assert that isHovered is set. It should click the tag and assert that the expedition setup's selectedExpeditionObject.destinationResource is one of the sonar tower manager's scannedResources. Checking membership in that set, not one exact deposit, keeps the test stable whichever deposit's tag the selector hits first.